The SEPA direct debit code in the SepaDebit class names its local transaction variables with cryptic abbreviations: DDLSAB, DDLS, DDLMAB and DDLM. A reader cannot tell from them which variable holds the B2B (transaction key "104") order and which holds the standard one, or whether it is a single or a multiple debit. That makes the branching and the totals logic hard to follow and easy to get wrong. Rename these locals so that their names show the debit scheme and whether there is one debit or many. Behaviour must stay exactly the same.

The SepaDebit class builds one of four transaction objects. In the single-debit path, a TRANSACTION_KEY of "104" selects SubmitPostdatedSEPAB2BSingDirDeb, stored in a local called DDLSAB. Any other key selects SubmitPostdatedSEPASingDirDeb, stored in DDLS. The multiple-debit path works the same way, with SubmitPostdatedSEPAB2BMultDirDeb in DDLMAB and SubmitPostdatedSEPAMultDirDeb in DDLM, keyed off the first entry in sepadebits.SEPADEBIT. Each branch calls InsertOrderingAccount, takes SEPAPainMessage from the object, assigns the object to transaction and sets DirDebType. In the multiple path it also sets SingBooking_Desired to singleBooking and BtchBookg as its inverse.

The names are the only problem. Nothing in the code explains what DDL, S, M or AB stand for. In the multiple path the two names differ by just "AB", and both variables are still used much later in the TotalsField block. There, only a comment reminds the reader which one is non-null. That block is where a mix-up would do real harm, because each variable gets TotalDebit and the "EUR" currency. Clear names should make each branch self-describing.

I'll name them by scheme and by count: b2bDebit and standardDebit for the single case, b2bDebits and standardDebits for the multiple case. The plural matches the sepadebits/sepadebit naming the method already uses for its parameters. I could instead take names from the class names, such as b2bSingDirDeb, but that repeats what the type declaration already says. I won't merge the two multiple-debit variables into one shared base-typed variable either. TotalsField and SingBooking_Desired are reached through the concrete types, and I haven't checked whether a common base exposes them, so that would be more than a rename. The pattern of two nullable locals, with exactly one of them assigned, stays as it is.

The single-debit variables are scoped inside their if/else blocks, so their names cannot clash with anything. The multiple-debit variables are declared at method scope, initialised to null, and checked later. I need to rename every use, including both null checks and the comment that names them, and check that no other local or field in the method already uses these new names. After the rename, the comment about exactly one being non-null should read naturally. I'll rewrap it because it gets longer.

Nothing outside the method should change. These are locals, so nothing else can reference them, and transaction and sepaPainMessage keep their names and the values assigned to them. The assignment order stays the same, including setting BtchBookg after SEPAPainMessage is read. That ordering matters if the message object is shared with the transaction.

Since behaviour is unchanged, the existing tests should keep passing. If coverage is thin, a useful test would build a multiple-debit order with TRANSACTION_KEY "104" and TotalsField_Required true. It should confirm that the B2B multiple transaction gets TotalDebit with currency "EUR". A second test should do the same for a non-"104" key with the standard transaction. A single-debit test for each key should confirm that DirDebType comes from SEQUENCE_TYPE. Together these show that the rename did not swap any branch.